In the main window, the page format the project prints on cannot be picked from the File menu, and the menu also does not show which format is active now. Users want one checkable entry per available page format that switches the project's format and marks the current one. Elsewhere, nets, subnets and port texts can now be highlighted from the active view's context menu, but there is no single menu command that clears every highlight. Without one, users have to undo each highlight by hand.

The main window constructor sets up the recent-file and language menu items and the check state of ShowConnections and ShowGridLines. Nothing fills the File › PageFormat submenu. Menu actions go through runJob, which takes an action such as _ProjectFolder.ExportCombination. I want to fill the PageFormat submenu in code from Enum.GetValues(typeof(Project.PageFormats)), the same way the recent-file and language items are built. That way every enum value gets an entry and a new format needs no XAML change. Each entry's header comes from Messages.Global with a key built from a prefix plus the enum name, so each format needs its message text, and that still needs a look. The enum value goes in Tag. The Click handler reads it back and calls _ProjectFolder.SetPageFormat inside runJob.

For the check marks, I could refresh them after each click. That would miss format changes made some other way, for example by loading a project. So I refresh them in SubmenuOpened by comparing each Tag with _ProjectFolder.GetCurrentPageFormatEnum(). The marks are then correct whenever the submenu is shown. The loop casts every item in the submenu to MenuItem, so the XAML for that submenu must hold no separators or other item types. That also needs a look.

The active view now toggles Status_Highlight on net segments and texts. A Menu_CancelHighlight_Click handler that runs _ProjectFolder.CancelAllHighlight through runJob gives users a way to reset everything. The XAML needs that menu item wired to the handler. Tests should check that there is one entry per enum value, that clicking an entry changes the project format, that exactly the current format is checked when the submenu opens, and that after cancel no item is left highlighted.